The configuration self-test changes the chart settings, and when it is done it resets them to fixed values (5000 bars to load, 75 to display) instead of what was set before the test ran. Any user-configured bar counts are silently overwritten. The test should put back the values that were active before it ran.

The test calls ChartDisplayConfig.UpdateChartSettings(6000, 120, null) and checks that BarsToLoad and BarsToDisplay took the new values. In the restore block it then calls UpdateChartSettings(5000, 75) with hardcoded numbers. The market timing and refresh settings are already restored from originalStartTime, originalLastTime, originalRefreshInterval and originalDelay, which are probably captured earlier in the same way. So the chart settings are the only group that gets restored to assumed defaults. If a user or a config file set different bar counts, running the test leaves the chart in a changed state.

I will read BarsToLoad and BarsToDisplay into local variables before the first update call and pass them back in the restore call, the same way the other groups are handled. The third argument, null, is only used in the mutating call and the restore call leaves it out, so I keep it that way. A test should set non-default bar counts, run the self-test, and check that both values come out unchanged.